When the editor runs under a locale that uses a comma as the decimal separator, saved levels come out with numbers like "1,5". That clashes with the comma field delimiter and breaks loading. Level files should be written the same way whatever the machine's regional settings.

The fence's WriteLevelLine builds "F=x,y,otherX,otherY" with String.Format and no format provider, so X and the other coordinates are formatted with the current thread culture. On a German or French system a fractional coordinate prints with a comma. The parser splits on the comma delimiter, so it gets the wrong number of fields or the wrong values. The fix is to pass CultureInfo.InvariantCulture to String.Format, which needs a System.Globalization using. I'd rather do that than set the thread culture globally at startup, because that would also change what the user sees in the UI.

The same pattern sits in every level object's WriteLevelLine and in the level settings writer, so each gets the same treatment. The reader side probably needs a look too, so it parses with the invariant culture. A test should save a fence with fractional coordinates under a comma-decimal culture, check that the line uses '.' with exactly four comma-separated values, and check that it loads back.